The Working Berth Sheet form, BerthPerformInq, wires its Load event to a handler called ContInYardInq_Load, a name that looks like it belongs to another inquiry form. This misleads anyone reading or debugging it. The handler should be named after the form it serves, with no change in behaviour.

Today the designer code in BerthPerformInq subscribes this.Load to ContInYardInq_Load. That handler sets refsql.SetConnection from sql.GetConnection and assigns rptObj.sUserName_p from User. The logic is right, but the name is unclear, probably because the form was started from another inquiry form. The other inquiry forms have the same problem (ActivityInq_Load, ImportInq_Load, label8_Click), so I'm renaming all of them to the ControlName_Event pattern that the designer itself generates.

Renaming in code is better than clearing the name in the designer and letting it regenerate. That way the subscription line and the method signature change together and the body stays the same. The subscription in InitializeComponent has to be updated with the method, or the build breaks. I still need to search the project for any other reference to ContInYardInq_Load in this class. No behaviour changes, so the real test is that the solution builds and the form still connects and sets the report user name on load.